Generated worksheets often get fewer questions than requested, because duplicate questions are dropped only after the count has been cut. Every question generator should fill the requested number with distinct questions whenever the source can supply them, so sheets are not left short.

Right now each generator builds its list with Take(i問題の数) followed by Distinct(), both in the filtered branch (Where with filteringQuestion when CancSelect is true) and in the unfiltered one. Take stops at the requested count first. Distinct then throws away repeats from that fixed-size slice. Any random source that repeats itself within the first i問題の数 draws therefore yields fewer than i問題の数 questions. The comment above the first block even says so. Other generators already patch this with a top-up from existing questions, but that is a workaround, not a fix.

The fix is to swap the order to Distinct().Take(n), keeping Where first. Duplicates are then skipped while counting, and the list comes up short only if the source itself runs out of distinct questions. Distinct is lazy, so an endless random enumerator still terminates once n unique items appear. It would hang, though, if fewer than n distinct questions exist and the source is unbounded. The bounded sources, probably the 10000-draw enumerators, avoid that hang, but the other callers still need a look.

I'll make the same swap at both spots in this file and in the sibling generators, and update their comments. A test should feed a source with repeats and assert the result has exactly n distinct items.